The bulk-insert methods on our database helpers are named "MultyInsert", a misspelling of "Multi". The wrong spelling shows up wherever code writes batches: the SQLite/MySql transactional path and the SQL Server bulk-copy path in the traceability save routines, and the printing routine in MasterRoutine. It also appears in the XML doc comments. The name looks careless, and it makes the method harder to find by search or autocomplete. I'd like the method spelled "MultiInsert" everywhere it is declared, called or mentioned. Nothing about how inserts behave or what they return should change.

Today two helpers each expose a method named MultyInsert. The SQLite-style helper has MultyInsert(string sql, List<SQLiteParameter> parameters, DataTable dt). It runs a parameterised INSERT for each row by mapping each parameter to its SourceColumn, and it returns the number of inserted rows. Its documentation says nothing is kept when a row fails. The SQL Server helper has MultyInsert(DataTable dt, string tableName), which copies every row with SqlBulkCopy in one transaction and matches columns by name. In this file, each save routine switches on DBType. The Sqlite, MySql and default cases assign count from dbHelper.MultyInsert. The MSSql case calls sqlHelper.MultyInsert with a table name, then sets count to dt.Rows.Count.

The problem is only the spelling. "Multy" is a typo, and because the name is public it spreads to every caller. Nothing is broken at runtime. However, anyone searching for "MultiInsert" finds nothing, and the typo reads badly in a codebase that otherwise uses English identifiers.

My plan is a straight rename of both methods to MultiInsert, and I keep the signatures exactly as they are. I could add a correctly spelled wrapper and mark the old name obsolete. That would only make sense if code outside the solution calls these helpers. As far as I can tell the callers are this file and the MasterRoutine routine, so a clean rename is simpler and leaves no second name behind. I still need to search the whole solution for any other "MultyInsert" call, because a missed call would stop the build. The compiler will flag every such site, which makes the rename low risk.

Beyond this file, the same change has to reach three places. First, the declaration in the SqlBulkCopy helper. Second, the declaration in the SQLite helper, together with the doc comment on CreateMapParameter, which mentions MultyInsert by name. Third, the return statement in MasterRoutine that calls dbHelper.MultyInsert. The table names passed to the bulk copy stay the same: SC_BottleTable, SC_Lv1Lv2Table, SC_Lv2Lv3Table, SC_Lv3Lv4Table, SC_Lv4Lv5Table and SC_SummaryTable. The INSERT text, the parameter lists and the Chinese trailing comments stay unchanged too.

Behaviour has to stay identical, including the quirks. On the MSSql path, count remains dt.Rows.Count, which is the number of rows submitted rather than a figure from the copy, and it is 0 for an empty table. I am not touching that in a rename. On the other paths, count is still whatever the helper returns. Both overloads share a name but differ in parameter types and live on different classes, so no overload confusion arises.

Testing is mostly the build itself: a successful compile shows that no caller still uses the old name. Beyond that, a small test per path should confirm the results. Calling MultiInsert on the SQLite helper with a few rows should return that row count. The MSSql branch of a save routine should still report dt.Rows.Count. A reflection check that no public method named MultyInsert remains would catch the typo coming back.